Every add-in built on the standard base class reports the base class's own assembly name and version instead of its own. As a result, each plugin shows the same identity in the viewer. Each add-in should report the name and version of the assembly that actually contains it.

Right now `Name` and `Version` both call `Assembly.GetExecutingAssembly()`. Inside a base-class property, that returns the assembly the base class lives in, which is the add-in views library. It does not return the derived add-in's assembly. So every concrete add-in gets one shared name and one shared version. Also, `Version` reads `AssemblyVersionAttribute` through `GetCustomAttributes`. That attribute is usually not kept as a readable custom attribute, because the compiler folds it into the assembly identity. So the property probably falls through to 0.0.0.0 even for the base assembly.

I'll use `GetType().Assembly`, which resolves to the runtime type's assembly, meaning the derived add-in. Then I'll take both the name and the version from `GetName()`. `AssemblyName.Version` can be null, so I keep the 0.0.0.0 fallback for that case. A test should subclass the base in a separate assembly that has a known version, and assert that `Name` and `Version` match that assembly and not the base library.